The code that places and rotates the plot window frame is hard to follow. In the rotate step, the variable called "rectangle" actually holds the base line, and a comment has to warn readers about it. Other names are vague or misspelled (dindex, actualRectangle, "Devided"), and the point rotation math is cluttered with casts to double that do nothing. I want the names to say what each geometry is and the arithmetic to read cleanly, so the next person can change this code safely. Behaviour, geometry order and the stored rotation angle must stay exactly as they are.

The window frame is built from three geometries appended in a fixed order. The centre point comes first at index 1. The two-point base line comes next. The closed four-corner frame comes last, so it can be found by GeometryCount. RotateTo takes the last geometry off and keeps it in a local called geometry. It then takes the new last one, the base line, and keeps it in a local called rectangle. It rotates both about CenterCoordinates, then appends the base line with BaseStyle and the frame with GeometryStyle. The logic is correct. The names are misleading, and a comment exists only to say that "rectangle" is really the base line. StopLocate has the same problem: it reads GeometryCount - 1 into actualRectangle, although that is the base line whose direction gives the angle.

The fix I want is to rename, not restructure. I could reorder the geometries or add lookup helpers, but the order is a contract that StartLocate, StopLocate and RotateTo all depend on. Touching it would risk behaviour for no gain. So in RotateTo the locals become frameRectangle and baseLine, and the warning comment becomes a plain statement of what is re-appended and in what order. In StopLocate the local becomes baseLine too. The Arctangens2 call then visibly reads the base line's point 2 minus point 1. The generic dindex holding AppendGeometry's return value becomes geometryIndex, both in the method that builds the frame and in RotateTo.

In RotateGeometry the casts to double on p.X, p.Y and anchorPoint.X and Y are redundant. The results are assigned straight back into p.X and p.Y without a cast, so those members must already be double. anchorPoint receives values of the same point type: the local point and CenterCoordinates. I should still confirm that point's coordinate type is double before relying on this. If it is, dropping the casts changes nothing numerically, and the rotation reads as the usual x·cos − y·sin and x·sin + y·cos about the anchor.

The field mPiDevidedByTwo is misspelled and becomes mPiDividedByTwo. It is private, so any references must be in this same class. I need to search the class and rename every use, or confirm there are none, so the build does not break. The sibling changes follow the same theme: clearer names such as typedLength and propertiesDialogResult, and dropped no-op casts. This file should match that style.

Edge cases are mostly about keeping order. RotateTo removes GeometryCount twice and appends the base line before the frame. That must stay so, because StopLocate then finds the base line at GeometryCount - 1 and later code finds the frame at GeometryCount. The order of the two RotateGeometry calls does not matter, since each geometry is rotated on its own. The trailing assignments to null are kept, only renamed. The stray tab and whitespace after the second RotateGeometry call is harmless and I leave it.

A test should lock the behaviour that this cleanup must not move. After building the frame, geometry 1 is the point, the next is the two-point base line, and the last is the closed frame. After RotateTo, the last geometry is still the frame and GeometryCount - 1 is still the base line. RotateGeometry with a quarter turn about a known anchor should map a known offset to the expected point. StopLocate should store RotationAngleInGon in gon, where PI/2 radians gives 100, wrapped into [0, 400), for a drag to a known position.